Model equality is broken for any object carrying unknown JSON properties. Two `Rule` instances (and the other model classes) with identical extra properties compare unequal unless they share the very same dictionary instance. Value equality should cover extension data by content, so deserialized copies compare equal.

Right now `Rule.Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are reference-based, so two objects deserialized from the same JSON with extra fields never compare equal, and their hashes differ. The backing `_jsonExtensionData` holds JToken values, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison of nested JSON without writing a dictionary walker for each model. The same pattern has to go into every model class that has this clause.

There are edge cases. The hash is still guarded by `AdditionalProperties != null`. `DeepEquals` must accept null on either side, and the comparer's `GetHashCode` must accept null too, so I should confirm what `_jsonExtensionData` actually holds. If it is not a JToken, the types need a look. A test should deserialize the same JSON with an unknown field twice, then assert that Equals is true and the hash codes match. It should also show that a different extra value makes Equals false.